When EnergyOnKill is boosted by an Overkill or EnergyOnHit module, the recorded module relationship names the boosting module as the source instead of EnergyOnKill. Anything that reads these relationships then credits the bonus to the wrong module. Each relationship should name EnergyOnKill as the receiver of the bonus.

In EnergyOnKill's loop over the tower's modules, each matching Overkill or EnergyOnHit adds its energy bonus to actualEnergyIncrease and to energyPerKillstring. It then records an MTrine whose first entry is mode.GetType(). Inside those branches mode is already the Overkill or EnergyOnHit, so the entry reads as "Overkill relates to Overkill" or "EnergyOnHit relates to EnergyOnHit". The receiving module is lost. Other modules such as AOEBurn record GetType() there, and this fix settles on that convention across the codebase. Burn, PercentDamage, DamageFromEnergy and StunOnHit get the same fix, so whatever consumes modRelationships sees one consistent shape.

The fix is to pass GetType() as the first entry. The bonus values and the description string stay as they are. A test should put EnergyOnKill next to an Overkill and an EnergyOnHit and check two things. First, both relationships have EnergyOnKill as their first type. Second, actualEnergyIncrease still sums the Overkill EnergyIncrease and EnergyOnHitBonus for the EnergyOnHit level.